Two framework tests for the invoicing and payment menus each script the same sequence by hand. The menu presses the invoice file input button and then the list button. The input screen picks the non-EDI new option, fills in a CSV path and runs the import, which is expected to report "ファイル入力が完了しました". Only the menu and screen names differ between the two copies, so any change to this flow has to be made twice and the copies can drift apart. The flow should be written once and shared, with test behaviour unchanged. The unused System.Reflection import should also go.

Two tests script the same flow on the `ans` answer object. InvoicePlanListTogglesTicksAndAFailingDetailLeavesTheMainMenuOpen does it with the menu "ClsITX010" and the input form "FrmInvoiceFixDataInput". The second test, which writes is.csv, does it with "FrmV7SubMenu" and "FrmV7InvoiceDataInput". In both, the menu step clicks Button2 (file input), then Button1 (list), then closes the menu. The input step checks rdoNonEDINew, sets txtInFile to the csv path, clicks Button1 and closes. Each test also registers "ファイル入力が完了しました" as an expected message. The first test does this through AddRange, which also adds "画面定義ファイルが存在しません".

Only three things vary: the menu step key, the input step key and the csv path. I will write a private Sub, InputThenList(menu, input, csv), that adds the expected completion message and registers both step lambdas. I considered returning the lambdas so callers assign them themselves. That would still leave the expected-message line duplicated at every call site. Putting the expectation inside the helper is more honest, because the completion message is a direct result of this input flow. A comment on the helper will say what it does: it feeds a new non-EDI csv into invoice file input and then opens the list.

Because the helper now adds the completion message, the first test has to stop adding it. Its AddRange becomes a single Add of "画面定義ファイルが存在しません". Otherwise the message would be expected twice. Whether a duplicate entry matters depends on how `ans` checks Expected, which I would need to look at, so it is better to avoid the duplicate altogether. The second test's own Add of the completion message goes away entirely.

Ordering is the main edge case. The steps are stored in the `ans.Steps` dictionary by form name, so the order they are registered in should not matter, and the helper is called where the inline assignments used to be. The order of Expected does change in the first test: the completion message is now added after the screen-definition message rather than before it. If Expected is checked as an ordered sequence, that could break the test, so I need to check how Expected is compared. Most likely it is a set-style "was said" check. The helper refers to `ans` and TestRoot exactly as the inline code did, so it must be an instance member of FrameworkTests, not Shared.

The System.Reflection import at the top appears to be unused. I will remove it and confirm the project still compiles, since VB imports can hide extension methods or attributes that something relies on. Nothing else in these tests needs to change. The FrmInvoiceList and frmV7InvoiceListGeneral steps stay as they are, and the csv setup in each test is untouched.

For verification, both tests should still pass as they did before. The first test must still observe the tick toggles and must still see the main menu remain open after the detail screen fails to load. The second test must still read the payer from GcMRHojinList. I will also check that the completion message is still required in both tests. If the input step silently failed to import, the missing message should still fail the test, which shows the helper still registers the expectation.